Three things in the app do not behave as users expect. The tracking screen's start/stop button updates when the location service stops, but not when it starts, so it can show the wrong action. Realtime cameras that come into detection never get their likes, dislikes and reliability from the server, so that information stays missing or out of date. The spoken warnings also ignore the app language: the voice does not follow the saved language at startup or when the user changes it. The button should always match the service state, detected realtime cameras should carry server stats, and the voice should speak the chosen language.

Today the app class exposes only LocationServiceStopped. OnServiceStarted sets ServiceIsRunning and calls UpdateWidget, but nothing tells an open screen that the service is now running. The tracking activity already has an OnLocationServiceStopped override that refreshes its button from the current state. So the simplest fix is a matching LocationServiceStarted event, and the activity can subscribe that same handler to both events. I raise the new event last in OnServiceStarted, after ServiceIsRunning is true and the widget is updated, so any handler reads the correct state. The activity has to unsubscribe from both events on teardown, and its handler comment should now say it covers starting as well as stopping.

For the stats, the DetectionSystem raises a RequestSpeedtrapsStats event that carries the cameras it wants stats for. The app is the place that owns both the server URL, through RadarSourcesManager, and the CommunicationSystem queue. I subscribe next to the existing RadarsDataReady wiring, and the handler queues a stats client built from RadarSourcesManager.ServerUrl, e.Speedtraps and the DetectionSystem. The client then applies each answer and hands changed cameras back through ChangeSpeedtrap. A failed or cancelled request changes no camera, so I need no extra error handling here. Queuing the request through CommunicationSystem, rather than making a direct web call, keeps it in line with the app's other traffic.

For the voice, AudioSystem has a PreferredLanguage. I set it when the AudioSystem is built, from the saved KEY_LANGUAGE value. That read defaults to null, so with no saved language the audio system keeps its own default. When the language setting changes, I assign the new value to both RegionSystem.Language and PreferredLanguage. I also try to switch the voice at once by taking the first entry from GetVoices(null, language) and passing it to Synthesizer.SetVoice. If no voice comes back, which probably happens when the engine is not ready yet, I skip the call and rely on PreferredLanguage being picked up once the engine is ready. The intent is that this path never fails just because no voice matches. I still need to check that Synthesizer cannot be null at that point when voices are returned.

Tests should pin down four things. LocationServiceStarted fires only after ServiceIsRunning is true. A RequestSpeedtrapsStats event queues exactly one client whose URL lists the requested camera ids. At construction, PreferredLanguage equals the saved setting, or null when none is saved. On a language change, SetVoice is called when a matching voice exists and is not called when the list is empty, while both language properties still update.